Paged loads on the PbxCallToEndpoint collection ignore a database group that the collection has been forced to use. They always run on the default read-only connection of group 0, so paging can read from a different database than the rest of the collection's loads. Both LoadPageBy overloads should honour the forced group.

Both LoadPageBy overloads build a fresh PbxCallToEndpointQuery, set PageSize and PageNumber, and hand it to Load. The existing comment says the new query keeps its default read-only connection of group 0, and Load copies that group into the collection. So if the caller has set forceDatabaseGroup on the collection, a paged load quietly resets it to group 0 and reads from the wrong connection. The fix is to pass the collection's forceDatabaseGroup into the query through ForceDataBaseGroup before anything else. Load then copies the forced group into the collection as it already does for group 0.

I guard the call with forceDatabaseGroup > 0 so an unset group keeps today's default. That also avoids depending on how ForceDataBaseGroup treats zero or negative values, which I'd still check. Both overloads need the identical guard, and the comment should describe the new behaviour. A test should force a group on the collection, call each overload, and assert the query and the collection afterwards report that group. With nothing forced, both should still use group 0.